Row change detection in the ODBC sync path misses edits to early columns. The row hash is a running average, so with many columns an early column's change can fade out entirely. Every column should affect the row hash, the same way the property-based path already works.

Right now the ODBC loop over reader.FieldCount folds each column hash into a running average, halving the sum with integer division each step. An early column's contribution shrinks by half at every later column and is then truncated, so across enough columns an edit in the first field can leave the hash unchanged and the row is never seen as modified. The property path further down already does hash = hash * 31 + GetHashCode, yet its comment says it averages "as in the ODBC path". Switching the ODBC loop to the same multiply-by-31-and-add makes every column count and makes both paths agree. Both comments need rewording to match.

Edge cases: hashes saved by earlier runs were made with the averaging scheme, so the first run afterwards will probably flag every row as changed. That needs a look. The multiplication will overflow int on wide rows. That is fine only if the arithmetic is unchecked, which I still need to confirm for the project. A test should check that two rows differing only in their first column get different hashes, and that column hashes 10 then 20 give 330.